The drawing-memory routines (FirstSetMimData, SetMimData, SortData, InOutData, DeleteData, CopyData, CalcRotate, Garbage, UnGroup and the rest) are only reachable through native fileio.dll entry points. Element records cross that boundary as marshaled copies, so the code is hard to reason about and cannot be unit-tested. These routines should run in-process on the drawing's memory block, keeping their existing names, so tests can build a small drawing and check the resulting contours, groups and layers. Separately, the LAN and USB port open and write calls pass their input strings in a way the native side does not expect, and should be fixed.

Right now debug_m declares the whole drawing-memory API as imports from fileio.dll. The comments on those declarations already describe the awkward parts. DataElement has a ByValArray field, so it is not blittable, and every ByRef DataElement is copied out before the call and back after it. GetElementBound gets a copy of the starting element whose LpBefore and Lpafter still point into native memory. DeleteData, CopyData and CalcRotate take Short counts, which caps them at 32767 per call, while InOutData takes Integer counts. All of the real work on the 16 MiB block happens where no test can reach it.

My plan is to implement the same entry points in managed code, as a partial part of debug_m, working directly on the block through the existing Get*/Set* wrappers. The records are then read and written in place at their real addresses, so the copy-in/copy-out question goes away. Once those functions exist in the module, the Declare lines for the same names have to go, or the names would clash. That covers FirstSetMimData through GetElementBound. StatusTxtFileOutput sits in the same group, and I am removing its import as well. Callers of it still need a look, to confirm that something in the project answers to that name or that nothing calls it any more.

The other way the code suggests would be to keep the native library and only fix the marshaling, for example by changing the ByRef DataElement arguments to IntPtr. That still leaves the logic untestable and tied to a native build. Keeping the same names and parameter shapes means callers such as the reader's SortData call and the InOutData call do not change. Whether the managed DeleteData, CopyData and CalcRotate keep Short counts or move to Integer needs a look at their callers before I widen anything.

The LAN and USB declarations are a separate problem. LANPortOpen, LANPortWrite, USBPortOpen and USBPortWrite pass an input string ByRef. With Declare, that hands the native routine a pointer to a string pointer instead of the string itself, and it copies a possibly changed value back. These routines only read the name or data, so ByVal String is the correct form. The StringBuilder output buffers in GetLANPortName, LANReadBuff and GetUSBPortName are already ByVal, and I leave them as they are. GlobalUnlock and the other kernel32 declarations also stay unchanged.

Edge cases in the managed engine:
- Taking space at Noa must stop at Bom and return zero rather than write past the block.
- Walking a group's contours should stop after uiCount records or at a zero link, whichever comes first.
- A Reserve array that is Nothing has to be initialized before writing, so the marshaler sees the fixed-size field.

Tests should build a drawing the way the reader does, pushing elements through Mmove.ak and then calling SortData, on a GlobalAlloc'd block. They should pin down:
- the read count and the group and contour ids;
- each group's contours with their element counts and bounds;
- per-layer data counts;
- that InOutData marks the inner square of a nested pair and not the outer one;
- that Garbage keeps every live record and link.

The port declaration changes cannot be unit-tested without hardware. For those I will check that the call sites still compile and pass plain strings.